The menu and game tests each repeat the same block of assertions to check that a freshly dealt board is full and made of pairs. Only the dimensions and kind count differ. Each test should make this check in a single readable step, so that any future fix lands in one place.

MenuTests and GameTests both derive from Play. Each one takes Board(), splits it on '/' into rows and on spaces into cells, and asserts the row count and the column count of every row. They then group the cells, assert how many distinct kinds there are, and assert that every kind appears an even number of times. The only differences are the numbers: 6, 10 and 10 in one test, 9, 14 and 16 in the other. I'll move this into a protected static helper on Play that takes rows, cols and kinds. Play already holds shared static helpers such as Label and Board, so a base-class method fits better than a separate utility class.

The assertions must stay exactly the same. That means Assert.All for the per-row width and for the even count per kind, and no trimming or other normalisation beyond what Board() already does. Both call sites then reduce to one line. The helper carries no test of its own; the existing scenes exercise it.